The numeric fields of this form control hand back the wrong kind of value. A field with a Numeric mask always yields a decimal, even when its mask has no decimals, such as "F0", "d" or "#,##0". Code bound to int or long properties then fails or needs conversions. A field whose Numeric mask is really a character pattern like "[0-9]*" also has its text turned into a number and reformatted, which breaks codes with leading zeros. Integer-format masks should give integers, and pattern masks should keep the entered text as typed.

Today `LeerTexto` does one thing for `MaskType.Numeric`. It tries `decimal.TryParse` with `NumberStyles.Number | NumberStyles.AllowCurrencySymbol` in the current culture, returns the decimal if that works, and returns the raw text if it does not. The `mask` argument reaches the method but is never used for Numeric. So a field masked "F0" that feeds an int property hands back a decimal. `FormatearValor` also applies the mask as a .NET format string whenever the type is numeric and the mask is not empty. With a regex-like mask such as "[0-9]*", that either throws FormatException, which is caught, or produces odd output.

I plan to make `LeerTexto` read the mask after a successful parse. I add two helpers. `EsPatron` spots masks that hold regex metacharacters (brackets, backslash, *, +, ?, parentheses, braces, pipe). For those, the trimmed text comes back unchanged, so leading zeros survive. `EsEntera` decides whether the format has no decimals. A standard format, one letter plus optional digits, counts as integral when the letter is D or X in either case, or when the precision is exactly "0". A custom format counts as integral when its first section, before any ';', has no '.'. No mask means not integral, so the field keeps returning a decimal as before. For integral masks I round the decimal and return an int when it fits between `int.MinValue` and `int.MaxValue`, otherwise a long. A narrower int-or-long result is a better default than always a long, because most bound properties are int.

Validation must not change. The "debe ser un número" check calls `LeerTexto` only to ask whether the result is a string. With the new pattern branch, a pattern mask would return text and wrongly raise an error. So in that check I pass null as the mask, which means "just parse the number". `FormatearValor` also needs to skip pattern masks so it stops feeding them to `ToString`.

Some edge cases are worth noting. A custom format like "#,##0" has no '.' and so counts as integral, which is right. "0000;" counts as integral too. "N2" does not, and neither does a bare "N", whose precision group is empty rather than "0", so it stays decimal. `decimal.Round` uses banker's rounding, so 2.5 becomes 2. That is acceptable for a mask that hides decimals anyway. A value beyond long's range would overflow the cast. Such values are unlikely in a form, but I will keep it in mind. Numbers that fail to parse still come back as raw text.

Tests should pin down that "F0", "d" and "#,##0" yield int, that a value above `int.MaxValue` under "F0" yields long, and that "N2" and a null mask yield decimal. A "[0-9]*" mask should return trimmed text such as "007", still pass validation, and display without reformatting. Non-numeric input under any numeric mask should still produce the validation error.